The test project invokes a control's protected OnClick through reflection in several places. CopyToPCTests and IPodSourceTests each carry their own private copy of a click helper, and some tests inline the reflection call. Tests should share one helper that raises Click the way a user's click does, including on controls the layout hides.

The iTunes clear-search test in CopyToiTunesTests fetches butClearDestiTunesSearch by reflection. It then calls Control.OnClick with the NonPublic and Instance binding flags on that PictureBox. CopyToDeviceTests does the same for butClearDestSearch. CopyToPCTests and IPodSourceTests each define a private shared InvokeClick containing that same reflection call. So the logic lives in four places. I am using OnClick rather than PerformClick because a PictureBox does not offer PerformClick. Going through OnClick also raises Click when the layout hides the control.

I will move the helper into the TestSupport module as a public InvokeClick, with a doc comment saying it also works for hidden controls. Then I will delete the private copies and have the two clear-button tests call it. What the iTunes test checks does not change. The button must be enabled. After the click the search text must be empty and the track list must go back to two items. That way the test still shows the clear action runs through the same handler a real click uses.